The two `ControlSizeChanged` overloads in BiThemeTool take a parameter called `tabIndex`, but the value is not a tab order at all. It is the index of the resize handle being dragged or nudged: 0 top-left through 7 bottom-right, as the doc comment explains. Anyone reading or calling these methods can easily mistake it for a control's TabIndex and pass the wrong thing. Please rename the parameter so its meaning is obvious. Resizing behaviour must stay exactly the same, and callers must keep working.

Both overloads take an integer that selects a resize handle. The keyboard version resizes only for certain combinations. Handle 3 moves the left edge and handle 4 the right edge on Left and Right. Handle 1 moves the top edge and handle 6 the bottom edge on Up and Down. The mouse version switches on the same integer across all eight handles, using the mapping given in its doc comment. The parameter name `tabIndex` clashes with the WinForms `Control.TabIndex` property, which has nothing to do with these handles. That is a trap, because a caller could pass `someControl.TabIndex` and it would compile. The name should describe the value, so I'm using `handleIndex`, which matches the numbering in the summary.

The fix is only a rename. I'll change the parameter in both overloads and update every comparison in the keyboard switch and the `switch` expression in the mouse version. I'm not introducing an enum for the handles, even though the magic numbers hint at one. That would change the signatures and every caller, which goes beyond what was asked. A plain rename keeps the public signature identical in type and order, so positional callers compile unchanged. Callers that pass the argument by name (`tabIndex:`) would break, so I still need to search the project for such uses. I should also check that no other member or comment in the class still says "tab index" about these handles.

Nothing about behaviour should change. The edge logic and the MIN_SIZE clamping in the mouse path stay exactly as they are. A test, if there is one, should call each overload with every handle index and confirm the resulting bounds match what they were before. It should include handle indices that have no effect for a given arrow key, and check that nothing happens when `_bSelect` is false.